When bolt hole sections are carried forward or reset, the machining (offset mode) setting goes through an overload of a generic method named `A` on the section object. That same name is also used for several unrelated setters, such as the values from `C()` and `g()`, a numeric value and a boolean flag. So it is hard to tell from the call site which property is being written. The machining writes should read as explicitly as the neighbouring `SetBoreType` calls, so the propagate and reset logic is easy to check and harder to get wrong.

In the tightness-variability branch, the code copies several properties from the section at `currentSectionIndex` to the one at `currentSectionIndex + 1`. The bore type is copied with `SetBoreType`. Machining, taken from `GetMachining()`, is copied with a bare `A(...)`, and so are the values from `C()` and `g()`. In the reset branch after `otherPart` is handled, the current section gets a value, then `SetBoreType(States.ReferenceMode.None)`, then `A(States.OffsetMode.None)`, then `A(false)`. The comment there says reference mode, offset mode and flag are reset. Only overload resolution on the argument type decides that `A(States.OffsetMode.None)` is the offset-mode setter. It lines up with nothing else nearby.

I want an explicitly named `SetMachining` on the section type, paired with `GetMachining`. Both machining writes should call it. I keep the other `A` overloads as they are for now. Renaming all of them at once would grow the change and touch calls whose meaning I have not yet pinned down. The risk in stopping at machining is small, because the argument type already picked the same overload. Behaviour should not change as long as `SetMachining` does exactly what the `OffsetMode` overload of `A` did.

The section class needs the new method. I also need to find every other caller of the `OffsetMode` overload of `A` and either move it over or keep the overload as a forwarder. Those callers are probably in other fragments as well. A test should check two things. After propagation, the next section's machining equals the previous section's. After the reset, the current section's machining is `OffsetMode.None` while its bore type is `ReferenceMode.None`.